The inverse-kinematics code contains several readability warts. Literal numbers stand in for π/4 and for the degree-to-radian factor π/180. There is an unnecessary integer cast where the Jacobian is allocated, and a throwaway local with an unclear name sits in the Kinect-to-Katana conversion. I'd like these expressed plainly so the intent is obvious to readers, without changing any behaviour.

The starting joint angles are written with the magic number -0.7853981633974483 twice, next to a Math.PI/2 in the same row. The rotation-matrix helpers multiply by 0.017453292519943295 and need a comment to explain that it is π/180. Writing -Math.PI/4 and Math.PI / 180 * degree states the meaning directly and makes the comment redundant. The only numeric difference is floating-point rounding in the last bits. The rotation helper evaluates Math.PI / 180 before multiplying by degree, so it matches the old product or differs by at most an ulp. That is irrelevant for these trig inputs. I'm keeping the expression inline rather than adding a named constant, so the helpers stay self-contained.

In the Jacobian, DenseMatrix.Create(6, (int)Dof, 0) casts Dof even though the loop already uses it directly as an int bound. That suggests the cast is redundant, though I should confirm Dof's declared type. The local `koune` only aliases this.kinectStartCoordinate, so passing the field straight into CoordinateSystem.KinectToKatana removes a confusing name. A quick check that the start pose and one Jacobian or IK result are unchanged would pin this down.